When a bank operation's item split is loaded, links that have been soft-deleted still come back alongside the live ones. Any breakdown built from that split, such as a slice list or chart, then shows amounts and categories the user already removed, and the totals no longer match what the operation currently holds. Only the live item links of an operation should be returned.

The query selects from BANKOPERATIONITEM, LEFT JOINs BANKITEM as ITEM on Id_Item, and uses a COALESCE subquery to get the parent item's title, or '' when there is none. It filters only on Id_Operation and orders by the link Id. Link rows carry a Deleted flag, and nothing here checks it, so soft-deleted links come back as live slices. The fix is to add [BANKOPERATIONITEM].[Deleted]=0 to the WHERE clause. I keep the LEFT JOIN, the COALESCE and the ordering by link Id exactly as they are, so links with a missing item row and items with no parent still behave the same. Doing the filter in SQL is cleaner than skipping rows in the reader loop. The condition must apply to the link table only, not to ITEM: putting a Deleted check on ITEM would turn the LEFT JOIN into an inner join in effect, and whether deleted items should still be labelled is a separate question.

I should check that Deleted is never NULL. If it is nullable, Deleted=0 would also drop legacy rows, so I need to confirm the column default and any migration. Other queries over BANKOPERATIONITEM, such as totals or edit lists, probably need the same filter. A test should build an operation with one live link and one deleted link and assert that only the live one is returned, still in Id order.